The calculator screen can crash on open when the courier's city ID is set but that city is not in the local database. It should simply leave the origin empty in that case. Its progress dialog is also only hidden when a calculation finishes, not closed, so it can outlive the activity.

Right now, when Global.CourierCityId is set, the origin button is pre-filled from Global.Db.GetDbCityById. The code then reads city.Id, city.Name, city.Country and city.Region without checking the result. A comment even says the lookup is assumed to succeed. If the city data is missing, for example before the first load or after a server-side change, that lookup returns null and the screen throws. The fix is to fold the null check into the lookup. I compute the city with a conditional on CourierCityId, then pre-fill only when the result is non-null. That keeps one guard covering both cases, and the button stays in its default state otherwise. A test should open the calculator with a courier city ID that the database lacks and expect no crash and an empty origin.

In the finally block, _progressDialogObject.Hide() only hides the dialog, which likely leaves it attached to the window. Other screens are moving to Dismiss(), so I switch this one too and update the comment. The other Hide() call sites in the project probably deserve a look as well.